When a document is released from the BOM explorer through "link", the user is asked whether to release the linked part too, and the part gets released. This happens even when the part configuration says parts should not be released on document release. The REL_PART_ON_DOC_REL setting should be respected. With it off, the part keeps its status. With it on, the prompt appears and the part is released as before.

In the code paths that release a document, the code reads REL_PART_ON_DOC_REL from CONFIG_PART. It then only checks that a row came back, and the comment there says the value itself is not read. So any existing config row is enough to show the M_140 question, and answering Yes releases the part. The fix is to make that condition also require the value in the first row to be 1. This has to be done in each place that runs the same check; at least two callers do it. Leaving the config query as it is and tightening the condition is the smallest change. An empty table still skips the prompt, as it does now.

The existing document test clicks "cmnuilink" once and expects the child part's PART_STATUS to be 2. I'll extend it. With the setting at 0, the first click should leave the status at 0. Then I use a fresh sDocNo, set REL_PART_ON_DOC_REL to 1, click again, and check that the link exists and the status is 2. The setting is reset to 0 in a finally block so other tests don't inherit it.